Users cannot fill in PDF form fields (text boxes, check boxes, radio buttons, combo or list boxes) in an open document. Filled values should be written into the document and be undoable. A finished text entry should count as one undo step, not one step per keystroke.

DocumentSession today holds the document, its password, path, title and per-page geometry, and exposes Mutate and ReplaceDocument for undoable edits. It has nothing that tracks form filling. The viewer needs one place per session to route focus, typing, toggles and choices. That place must hold typed text until a commit, because a Changed notice on every key would make the viewer rebuild the box being typed in. I put that logic in a separate DocumentForms class that takes the session. I don't spread it across DocumentSession. The session then exposes it as a get-only Forms property, constructed in the constructor right after Doc and Password are set.

Because DocumentForms reads session.Doc whenever it looks up a field, passing this during construction is fine. Nothing in the constructor calls into it. The new using for PrileLia.App.Services probably serves other code that still needs a look. Tests should pin down a few things. Repeated SetText calls followed by Commit give a single undo entry. Focusing another field commits the pending text first. Committing an unchanged value does nothing.